The transform code that turns channel definitions into KNX configuration XML is hard to follow because the per-function templates and their shared helpers have one- or two-letter names. Examples are u for the dimmer, d for the channel name text, e for a channel parameter, h for a communication object and ai for the dimmer's dim and status objects. Reading the dispatch on the channel function, or tracing what a template writes, means looking up each name every time. The templates and helpers should have descriptive names, and the comments that mention them should use those names too. Behaviour and output must stay exactly the same.

Today the Dimmer branch of the channel-function dispatch calls u. That method writes the element's attributes first. It then builds the name attribute by calling d twice for the same channel position, with part 1 and part 2 separated by a literal newline. After that it writes e into a temporary RTF to capture a level value, builds defaultValue and trueValue fragments, and calls h twice: once for OnOff and once for PriorityOnOff. It finishes with ai. The position argument is always ToDouble of k[0] (or "" when k is empty) minus 1 plus 2. Nothing about this logic is wrong. The problem is only that none of these names say what they do, and the comments are written in terms of those names ("both d calls", "read by ... ai").

I want to rename these methods after what they do and leave every body untouched. u becomes Dimmer, to match the function string it is dispatched on. d becomes WriteChannelText, since it writes text for a channel and a part number into the open attribute. e becomes WriteChannelParameter. h, the template that takes name, comobjname, isFeedback, type, unit, meta pairs, factor and size, becomes WriteComObj. ai becomes DimmerDimAndStatusComObjs. The sibling templates get the same treatment at the dispatch site: s, t, v, w, y, z and aa become LightOnOff, Relay, AbsDimmer, RgbDimmer, VenetianBlind, HvacMaster and HvacSetPointMaster. Shutter already has a readable name, which shows the convention to follow. The recursive helper c becomes WriteNumberedElements, and in AbsDimmer's summary the reference to ah becomes AbsDimmerStatusComObjs.

Renaming is better than adding wrapper methods with good names around the short ones. Wrappers would leave two names for the same thing and would not fix comments that cite the old names. The methods are private static, so callers should all sit in the same partial class across these files. The compiler will catch any call site I miss, which is a strong reason to rename the declarations rather than alias them. I still have to update every caller of d, e, h and the other helpers in the files I do not open right now, such as the other function templates. AbsDimmer, for example, calls d twice for its name.

Comments need care. The remark that the name attribute stays open across both d calls, and the remark that level is read by ai, must use the new names. Otherwise they point at methods that no longer exist. Comments describing behaviour, like the newline between the two name parts, the k[0] + 1 position, NaN propagating from empty or non-numeric text, and the attribute-before-content ordering with swapped RTF output, stay as they are, because the behaviour does not change.

The edge cases are entirely about preserving behaviour. Argument order must stay as it is, including the unusual order in the final call, which passes level, k, j, i, app. The trailing 1 and 2 arguments to the comobj writer must stay, as must the empty strings PriorityOnOff passes where OnOff passes defaultValue and trueValue. The RTF base URI strings stay literal. I am not touching the arithmetic or the RTF start and end pairs.

A test should run the transform on a representative input with each channel function, and probably with a Dimmer channel whose id is empty or non-numeric. It should compare the output byte for byte with a saved baseline from before the rename. That includes the two-line name attribute and the OnOff object coming before PriorityOnOff, followed by the dim and status objects.